The wizard that converts an awaited two-dimensional array into result cells still opens its HTTP settings dialog through a using directive for `SeoTools.UI.TaskPaneWizard.Extras` and the short name `UIHttpSettings`. The result-mode enum is now reached through `SeoToolsUI.ViewModels`. The wizard's settings button should open that dialog correctly again.

The button's `OnSelect` handler builds a `UIHttpSettingsController` from the button's current `HttpSettings`, or a fresh one, and passes `UIHttpSettings.UIResultMode.Default` as the last argument. That short name currently resolves only through the `SeoTools.UI.TaskPaneWizard.Extras` using. The result-mode enum now lives under `SeoToolsUI.ViewModels`, so that name is probably stale or ambiguous. I'll drop the Extras using and fully qualify `SeoToolsUI.ViewModels.UIHttpSettings.UIResultMode.Default`, which matches what the sibling text wizard does with `.Text`. I won't add a namespace using, because another `UIHttpSettings` might clash. The name spelled `SeoToolsUIViewModels` elsewhere is unclear to me, and I'll leave it as it is.

This assumes nothing else in the file uses a type from Extras. A compile of the file will show whether that holds. The mode value stays `Default`, and the other constructor arguments stay the same. A test should check that the button opens the dialog in default result mode and still stores the returned settings when they aren't null.